The subnet mask check in the C-Series module settings accepts some values that are not valid masks. A last octet such as "1288" or "12888" after "255.255.255." passes as if it were a legal mask. Such entries should be rejected so bad network settings are not accepted and saved to the device.

The `MaskPattern` regex has four anchored alternatives, one for each octet where the mask can end. In the first alternative, three "255." octets are followed by a list of legal last-octet values ending in "128+". The "+" applies only to the final "8", so the pattern matches "12" followed by one or more eights. That lets "255.255.255.1288" through. In the other alternatives the "0+" is meant to allow zero octets, but in the first alternative the last item is 128, and a quantifier there makes no sense. I drop the "+" so that item matches exactly "128". The surrounding anchors and grouping stay as they are.

I am limiting this to that one quantifier. The "0+" forms in the other alternatives may deserve their own look, but they are a separate question. A test should check that "255.255.255.1288" is now rejected while "255.255.255.128", "255.255.255.255" and "255.255.255.0" still pass. I should also check where `MaskPattern` is used, to confirm every validation path picks up the change.